In the font settings component, the local variable that holds the font list with its quotes stripped is called `value2`. The name says nothing about what it holds, which makes the font-splitting logic harder to read. It should get a descriptive name. Behaviour must not change.

The setter turns off events with `disableEvents`. It strips double and single quotes from `value` so that quoted names like "Times New Roman" match the plain list items. It then splits the result on commas, dropping empty entries, and assigns the trimmed first part to `cbPrimaryFont.SelectedItem`. The intermediate string is named `value2`, and a reader has to go back to the Replace calls to learn that it is the unquoted form. I am renaming it to `unquotedValue`, which names its one purpose, and updating its single use in the Split call.

This is a rename only. The Replace chain, the RemoveEmptyEntries split, the null-value throw the comment mentions, and the clearing of extra boxes all stay as they are. The variable is local, so nothing outside this setter needs to change. Existing tests should still pass: "Arial,,Verdana" should fill two boxes, and quoted names should match without their quotes.